Several view classes pick their activity slot from the settings with bare numbers like 3, 8 and 13. That makes it hard to tell which activity each screen depends on. It is also easy to break when slot numbering is touched. The slot should be named at each call so readers and maintainers can see which activity is meant.

In ShopNew2_pre, closing the shop checks m_SettingDB.F_IsDouble(3). If that passes, it shows an ActiveInfo alert using F_GetDoubleIndex(3). The same literal is repeated, and nothing at the call says what slot 3 is. TruBo_pre and WinDouble_pre have the same pattern with 8 and 13, and there only the comments hint at the meaning. I'll replace each literal with a cast from the existing EM_ActiveType enum: TimePurchase for 3, DoubleClaim for 8, WinDouble for 13. The calls take an int, so the cast keeps the same signatures instead of changing the SettingDB API in this pass.

The risk is that an enum member's value doesn't match the literal it replaces. That would quietly read the wrong activity. I still need to confirm the numeric values in EM_ActiveType. A test should check that each named member casts to its old literal, and that the shop-close alert still fires only when F_IsDouble passes. All call sites in these three views change together.